In the curtain wall nogging end-connection logic, a local boolean is named just `flag`. It records whether the intersection point was computed against an unbounded version of the frame curve. That name says nothing, so anyone reading the later end-index checks has to trace back to find out what it means. Rename it so those branches read clearly, with behaviour left exactly as it is.

Inside the loop over horizontal curves, `flag` starts false. It becomes true only when the curve's UID is in `reversed` or `sameRev`. In that branch the intersection point comes from `IntersectionUtils.GetCurvesIntersectionPoint` against `CurveUtils.MakeUnbound(pc)` rather than the bounded curve. Further down, after `GetCurveEndIndexCloserToPoint` picks end 0 or 1, the code asks whether the curve is in `reversed` for end 0 or `sameRev` for end 1, "or !flag", before applying the miter setting from `MiterNoggingEndsConnectedToFrameSide`. So the boolean really means "the intersection was taken on the unbound curve". I will name it `unboundIntersection`, which states that directly.

This is a pure rename of a local variable. It is declared and used only within this block, so nothing else in the project has to change. The conditions, the assignment point and the else branch all stay the same. I am deliberately not restructuring the logic, for example by folding the UID checks into a single variable. That would risk changing behaviour in a change meant only to make the code readable. No new test is needed beyond confirming that it compiles and that existing framing results are unchanged.